When an existing workflow type is reopened for editing, the page does not show the "other" rule text or the print and Excel options that were saved for it. The boxes come up unticked and the rule comes up empty, so saving the form again can quietly lose those settings. Reopening should show exactly what was saved.

For an existing flow, the edit page's load path copies fields from the loaded clsFlowType into the page properties: name, number, AutoLen, AutoEdit, FlowType and so on. It never copies RuleOther or the seven print/Excel booleans. ClsFlowType already carries those booleans in its Flags array, ordered like FlagColumns: docx split, pdf split, signature, attach, comment, diagram, query excel. So I only need to map strRuleOther and each is* property from the matching index. I can rely on that fixed order because Flags is documented as being in the order of FlagColumns.

I read Flags instead of the request-scoped PostedFlag values, since on a GET those values hold nothing. The else branch for a new flow stays as it is. A test should save a flow with only isPdfSplitPrint, isPrintTemplateDiagram and a rule text. Reopening it should show those two boxes checked, isDocxSplitPrint unchecked, and the rule value filled in.